The Cpu result store has no query for a job's Cpu results on one system, paired with each prediction's total step count, even though its other methods need that pairing. Without it the store cannot read results in the shape it returns, and paging and counting fall short.

The Io result store is getting a private Query(jobId, systemId) that starts from Context.Predictions and filters by job. It keeps only the matching system under each prediction's result and flattens its results into StepsTransferResult items carrying TotalSteps from the prediction result. The Cpu store probably leans on the same helper name in its list and count methods, so it needs a twin that flattens CpuResults. I'll mirror the Io shape exactly, using the SelectMany overload with a result selector so each CpuResult keeps its parent prediction's TotalSteps. Doing the pairing in the query means EF translates it in one pass. The TotalSteps it carries is nullable, and StepsTransferResult already turns a null count into 0.

The query has no includes. The Cpu result's Steps, and each step's Workloads, are set to auto-include, so the projection should still return whole results. A job with no matching system gives an empty query, not an error, since verification is handled apart. Tests should check that only the asked system's Cpu results come back, that each carries its prediction's step count, and that the count matches the list.